The level-session report is meant to be JSON, but the text it builds ends with a comma before the closing brace. Strict JSON parsers reject that, so the receiving side may fail to read these reports. The report body should be valid JSON, with the same keys in the same order. The log and score reports have the same trailing comma and should be fixed too.

ExternalLevelSessionService builds its payload with a StringBuilder. Every AppendFormat entry, from UserCode to IsBinary, ends with a comma and a space, and then " }" is appended. So the body always ends with the IsBinary value, a comma and the brace. That is the only flaw in the structure: the keys are quoted and every value is written as a quoted string. The class summary calls the output "JSON-like", and the inline comment says each entry ends with a comma, which describes the bug as though it were intended.

I could switch to a real serializer. That is a bigger change, though, and the sibling log and score services build their text the same way. The smallest consistent fix is to leave the comma off the final IsBinary entry and correct the summary and inline comment to match. The other two services need the same fix: drop the trailing comma on Message and on Moves, and remove the score service's comment that keeps the comma. The log service should also escape Message. Values here are still inserted without escaping, so that probably still needs a look. A test should parse the output with a strict JSON parser, check that IsBinary is the last key with no comma before the brace, and confirm that the key order is unchanged.